In the tree control, asking for a visible node's row rectangle, or asking which node sits at a given y position, leaves the device context taken from the control's Graphics unreleased whenever a match is found. Only the no-match path releases it. Repeated hit-tests and bounds queries, such as on every mouse move, should release the HDC on every exit path while returning the same results as now.

Both lookups follow the same pattern. Each calls CreateGraphics, takes an HDC with GetHdc, and walks the visible nodes from m_topVisibleNode, measuring each row with GetContentSize. When the bounds lookup reaches the requested node, it returns the new Rectangle from inside the loop. When the hit-test finds the row where pos <= y <= pos + sz.Height, it returns curr from inside the loop. Either way, gr.ReleaseHdc(hdc) after the loop is skipped, so it runs only when nothing matches. My fix keeps a single exit. In the bounds method, I keep a local bounds that starts at Rectangle.Empty, assign it on a match, break, and return it after the release. In the hit-test, I break on a match and leave curr pointing at the found node.

I choose break over a try/finally because the release already sits after the loop, and this keeps the change small. For the hit-test I still need to check the code after the loop. It has to return curr on a match, and it must still return the old no-match value when the walk ends without a hit, since curr may hold something else by then. A test should compare results before and after the fix for rows that hit and rows that miss, and confirm that repeated calls on a match keep working.